The certificate-matching code in the QUANELIX.SharedRes.Certificates namespace is noisier than it needs to be. It has a needless temporary variable, and one return type is spelled with its full namespace while the rest of the file uses the short name. Tidy it so it reads consistently, with no change in behaviour.

FirstOrDefaultMatchingCertificate stores the result of MatchingCertificates in a local IEnumerable<X509Certificate2> and then calls FirstOrDefault on it. The local adds nothing, so I can call FirstOrDefault on the call result directly. MatchingCertificates declares its return type as the fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2, yet its body and the method above already use plain X509Certificate2. That tells me the short name resolves in this file, probably through a using directive, so I can drop the qualifier and the resolved type stays the same.

Behaviour does not change. The doc comment says MatchingCertificates throws rather than returning an empty sequence, and that is unaffected. Whether the throw happens at the call or only when the sequence is enumerated is also unaffected, because FirstOrDefault enumerates at once either way. No callers need updating, since the signatures are identical. Any existing tests should keep passing without modification.